Sorting in the spread control misbehaves in three ways. When the first data row lies inside the bound view but the second does not, committing pending edits on the swapped rows can fail with an out-of-range index. The shape-update begin call currently runs before the start-row setup and the loop that follows it, earlier than it needs to. After a column sort that returns fewer entries than requested, the unfilled column slots get indexes that ignore the starting column. Sorting should commit edits only for valid rows, begin shape updates only once that setup is done, and keep column order consistent.

In the row-swap path, the code checks that dataRowIndex1 falls between 0 and dv2.Count before indexing the DataView. Inside that block it also indexes dv2 with dataRowIndex2 and calls EndEdit, but nothing checks that second index. A model row with no backing data row, or one past the end of the view, gives a bad index, and the catch then treats it as a failed EndEdit. I'll wrap the second access in the same range test. cancleEndEditOps is already cleared after the first EndEdit, so skipping the second row leaves that flag as it is.

In the sort routine, DrawingContainer.BeginUpdateShape is called before the code that turns a -1 start row into 0 and runs the loop that follows. I'm moving the call to just after that loop, right before ret and the applyOrder branch. I still need to check whether that stretch can leave early or throw. If it can, the old order would begin a shape update with no matching end. I'm not reordering anything else, so the rest of the begin/end pairing should stay the same.

In the column-sort fill-in, when max is less than columnCount, the loop covers slots column + max up to column + columnCount. But the counter i2 starts at max, not column + max. So with column 2, count 4 and 2 returned entries, slots 4 and 5 get 2 and 3, which clash with indexes already held by the sorted columns. Starting i2 at column + max makes each unfilled slot map to itself, and the comment should say so. Tests should check that those slots map to themselves for a nonzero start column. They should also cover an EndEdit swap where the second row index is out of range, and one where both indexes are in range, so the normal commit path still runs.